The ScheduleStandardIntervalType enum carries two hidden alias members, Work and Beraknad_arbetstid, that only exist for the on-call and border rules. The enum should list each interval type once. The rules should refer to the real members, so readers and callers see one canonical name per value.

Right now the enum in LanvoTo.WebTime.Bocif declares Work = Attendence and Beraknad_arbetstid = AccountingPeriodBorder. Both are marked XmlIgnore, so serialization only ever sees the canonical names. The aliases are pure source-level synonyms. The on-call rule casts ScheduleStandardIntervalType.Work to Int32. The border rule passes Beraknad_arbetstid to GetScheduleStandardIntervalTypeId. Because aliases share the underlying value, swapping them for Attendence and AccountingPeriodBorder changes nothing at runtime. It only removes the duplicate names and the confusion of having a Swedish label and a "Work" label for the same entries.

I'm dropping the aliases and updating both rule call sites in the same change; otherwise the build breaks. Other references to Work or Beraknad_arbetstid elsewhere in the project still need a search before I'm sure nothing else uses them. In the same change, a Save/alias block in PRITANEX.Shared.Items is reordered so Save is declared once and its aliases sit after it; I expect the compiler to confirm that. A test should pin down that each rule still emits intervals whose IntervalStandardTypeId equals the Attendence or AccountingPeriodBorder value.